The active-spectrum test setting and the UHF/VHF frequency range limits are not carried along when a coordination's settings are copied. When a saved show file is read back, these values are probably lost or left at whatever the current session held. They should survive a save and reload so that a reopened show keeps the ranges and spectrum-test choice it was saved with.

The settings copy routine copies fields one by one onto CopyDestination, including EnableIMDWindow, IMDWindow_3TX3 and Enable3TXIMDWindow. It leaves out TestActiveSpectrum, RangeUHFStart, RangeUHFEnd, RangeVHFStart and RangeVHFEnd. The file write and read path probably goes through this copy, so those five values never reach the written data or never come back on read. The simplest fix is to add the five assignments next to the existing ones. Reflection or a generic clone would be a larger change than the rest of this routine uses. I still need to check that the serialized type actually holds these properties and that Read_Data applies them.

To test it, I'll extend the existing round-trip test. Before writing, I set TestActiveSpectrum to false and RangeUHFStart to 460. After NewCoordination, I set them to different values (true and 475) so that a stale in-memory value can't pass by accident. After Read_Data, the test asserts false and 460. The VHF bounds and RangeUHFEnd could get the same treatment, but one flag and one range bound already cover the copy path.